The stocktake test that posts a 实盘单 through the freeze and 盘点入帐 checks only that the counted quantity stays under the goods' supplier in stock. It never checks the money side. A stocktake posted this way should carry its gains and losses at the goods' sale price, just as a 实盘单 approved without a freeze does. That applies both to the 商品进销存 report and to the stock's sale-price total. The test should pin this down for a shortage and for a gain, so that the freeze path cannot drift from the plain approval path.

Today StocktakePostedThroughTheFreezeStaysUnderTheGoodsSupplierInTheStock receives ten of TP01 and freezes department TPD through the sell_data row and butDo. It then saves and verifies a w_bill_check that counts TP01 at 8, posts it with 盘点入帐, and asserts only that SupplierStock("TPD") is 8. That covers quantities alone. Stocktake differences also flow into the 商品进销存 figures and into cur_stock's sum_price, and nothing checks that the freeze path values them at the sale price the way an unfrozen 实盘单 approval does. A wrong price basis, such as cost price, would pass unnoticed.

I want the test to cover both directions of a difference. So I add a second line to the bill, TP02 counted at 3, which gives a gain next to TP01's shortage of 2. After posting I open w_acc_commjxc through APP_021544 and query today's range for TPD. I expect the TP01 row's sum_pk2 to read -20.00 and the TP02 row's sum_py2 to read 15.00, and I compare both in one formatted string so a failure shows both values at once. I also check cur_stock's sum_price for TP02 in TPD is 15.00, so the stock's sale-price total matches the report. The quantity assertion stays, and I rename the test to say it now checks the amounts as well.

An edge case to watch is whether the report's FindRow finds a TP02 row at all when TP02 had no receipt before the count. If the posting code does not already value these differences at the sale price, that code needs fixing. I still need to check that, rather than loosening the expected figures. Today's date is used for both query bounds, since everything happens on one business date.